When an achievement is reached while the settings menu is still locked, as on Rome's intro, no banner appears. Afterwards the next reached achievement also fails to show its banner, even once the menu is unlocked and the player is back in the city. Every later banner should still appear.

Right now `Show` sets the static `ShowingBanner` flag to true before it checks `PlayerPrefs.GetInt("MENU_SETTINGS", 0)`. When that pref is 0, it returns null and no banner object is created. The flag stays true with nothing behind it, and whatever normally clears it probably never runs, because there is no banner to dismiss. Other code probably reads `ShowingBanner` to hold back the next banner, so that next achievement gets stuck. The doc comment calls this behaviour intended, but it is the bug.

The fix is to set the flag only after the settings check passes, so it is true only while a banner actually exists, and to rewrite the doc comment to match. Clearing the flag inside the early return would also work, but it would be a write with no reason behind it. A test should reach an achievement on Rome's intro while the menu is locked and confirm no banner is shown. It should then open the menu through the welcome bubble, reload, and check that the next achievement's banner appears.